Searching by keyword goes wrong when the keyword contains characters such as %, *, [ or ]. Results are wrong, or the filter probably fails outright, when the user only wanted to find that literal text. Two more problems make the app hold on to resources it no longer needs. Reading a file's contents keeps the file locked afterwards. Building a font creates an extra font object that is never used.

The keyword search builds a DataTable filter expression by concatenation. It wraps the keyword in '%…%' for the subject and body columns. Today it only doubles single quotes. In a DataTable LIKE expression, * and % are wildcards and brackets are special. So a keyword like "50%" or "[draft]" is read as a pattern, not as text. A wildcard in the middle of a string is probably rejected with an exception. I will keep doubling the apostrophes first. Then I will wrap each of [, ], * and % in brackets with a Regex.Replace, which is how these expressions escape literal characters. Doubling quotes adds no brackets, so doing the steps in this order is safe.

The file-reading helper opens a FileStream, reads every byte through a BinaryReader, and returns without closing the stream. The file stays open until the finalizer runs, which can block later writes or deletes. I will close the stream once the bytes are read, before the conversion.

SetFont builds a Regular font at the top, even though every matching style combination returns its own new Font. That first object is allocated and then dropped without being disposed. I will create it only on the final fall-through path.

Tests should cover these cases. A search for a keyword containing %, *, [, ] or an apostrophe should match only rows with that literal text. The file should be writable or deletable right after it is read. SetFont should still return the right style for each flag combination.